When the ReceiverAddress insert path computes the next ID, it calls ToString on a value that is already a string. The same redundant conversion and cast noise appear across the data-access and admin pages. The goal is to clean this up so the code reads plainly and behaves exactly as before.

In the ReceiverAddress insert, I run "SELECT Max(ReceiverAddressID) + 1" and call ExecuteScalar().ToString(), which gives me resultMax as a string. The int.Parse line then calls resultMax.ToString() again in the non-empty branch of the conditional. That second call just returns the same string, so it does nothing except suggest the value might not be a string. The same pattern is repeated in the Review, ProductField, Currency and Coupon helpers. I'm fixing all of them together so the code stays consistent. The Category admin page has the same kind of noise: redundant (string) casts around concatenations and a ToString() on SelectedItem.Value.

I only drop the extra call. I keep the empty-string check that falls back to "1" when the table has no rows and Max returns null. Behaviour does not change. Parse gets the same input in every case, and a non-numeric result still throws as it did before. A test should confirm that inserting into an empty ReceiverAddress table still assigns ID 1, and that later inserts still get max plus one.